Several target-service paths report success after something has actually failed. Running a command set through a programming session returns the end-session result, so a failed command such as writing from a missing hex file looks successful to the caller. The memory cache used by debugging remembers a failed read and then answers the same request with "Operation successful". Launching a process or computing an expression over a closed backend channel should fail clearly, not pass silently. Callers and tests need these failures to come back as failures, with a non-OK status.

Today SetupProgrammingSessionAndExecuteCommandSet reports a command failure to the status service, then calls EndProgrammingSession(out status), which overwrites it. The comment there even says a command failure reaches the caller only through that report. So a set holding a WriteMemory that points at a nonexistent file returns OK once the session closes cleanly. I'll end the session into a separate status and return the command status when it is a failure, otherwise the end-session status. That keeps the session always ended and still surfaces end-session problems when the commands went well.

In CachingMemoryService, GetMemory stores the bytes and error ranges under the key whatever the read returned. A later hit answers with a fixed success status, so a read outside eeprom fails once and then appears to succeed. I could cache the original status next to the bytes, but that pins a failure that might be transient. It is simpler to store only successful reads. The hit path can then keep reporting success honestly, and a failed read goes back to the target and fails again. The status.IsOk() check belongs inside the locked re-check next to the ContainsKey test, and both comments need updating to match.

For tests, I'll extend the programming test in this backend test file. After the verify check, a command set with one WriteMemory on a ".none" file must give a non-OK result. The eeprom test gets a repeated out-of-range read through CachingMemoryService, and the second read must return null with a failing status. A new test opens a channel pair, closes one end, and checks that ProcessesProxy.launch returns null and ExpressionsProxy.Compute returns false, both with non-OK status. Those two proxies probably need a look to be sure a closed channel doesn't slip through as success.